The failed-vouchers form (frmFailedPH) flags stock vouchers that have no lines, but a delivery request (ma_ct 'DENGHIXUATHANG') keeps its lines in PH1503, not with ordinary voucher lines. A request with lines there should not be reported as failed.

The test for the stock tab, opened first, seeds one PXKTP voucher in PH1500 with no lines and expects it to show up as failed. The query behind that tab probably decides "no lines" by checking only the usual line table. So a DENGHIXUATHANG request, whose lines sit in PH1503 keyed by RecID, would look empty and be flagged wrongly. The fix belongs in that query, which needs to treat PH1503 rows as lines for delivery requests. Keying on ma_ct keeps other voucher types on their current check. I still need to look at how the query is built before I touch it.

In the test I add a second PH1500 header for the same madvcs, with ma_ct DENGHIXUATHANG and a fresh RndID as RecID. I then add one PH1503 row for that RecID with ma_vt U & "VT" and so_luong_yeu_cau set to 1. The test should pin down that the failed list on that tab still holds only the empty PXKTP voucher, and never the request that has lines. That assertion needs a check once the form opens with index "0".